Across the document model, geometry and path types are referred to by opaque names that tell a reader nothing: xAPw.dAPE for 2D points and vectors, zAia.HAil for path control points, plus others for sizes and rectangles. Reading VectorShape's control-point copying and point mapping means guessing what each type is. The request is to have these members use the descriptive geometry and path type names that the rest of the codebase is moving to. Behaviour must stay exactly the same. This is a readability cleanup only.

In VectorShape, two helpers, MapPointToCachedSizingRect and MapPointToCachedSizingRectAlternate, take and return xAPw.dAPE and forward to eI6b.FI6j.bI6e with _CachedInternalSizingRect. CopyControlPoints maps a List<zAia.HAil> through CopyControlPoint. That method builds a fresh zAia.HAil from a.zABy and a.HigherSegmentExists and passes it through eyzc. Nothing is wrong with the logic. The problem is that the type names give no hint of meaning, and the same rename is happening in the neighbouring document-model files. The point type becomes global::Quaratia.Geometry.Vector2D and the control-point type becomes zAia.PathAdjuster.

I'm writing the point type with the global:: prefix so that a type or namespace with the same name inside Quaratia.DocumentModel.Objects can't capture the reference. I'm not adding a using alias, because a per-file alias would drift from the other files. Bodies, signatures apart from the type names, and the doc comments stay as they are. That includes the warning that the mapping is only as current as _CachedInternalSizingRect. CopyControlPoint still copies only zABy and HigherSegmentExists, so any other state on the point is still dropped, just as it is now. IsCurrentInstanceNull and GetCurrentInstance are left alone.

This only compiles if the types are actually renamed with the same members. PathAdjuster needs a two-argument constructor and zABy and HigherSegmentExists. The signatures of eyzc and bI6e need a look too, so the overloads still bind. These helpers are private, so no caller outside VectorShape needs updating. Nothing new needs testing here: the existing tests around control-point copying and sizing-rect mapping should pass unchanged. Beyond that, a clean build is the main check.